When a job cost interface export fails, the exception escapes the operation. Nothing is recorded in the event log and the user gets no clear feedback. Failures in both export paths should be logged and reported to the user with a readable error dialog.

Today two methods in the job cost interface code wrap their work in try/finally. The finally blocks close the estimate, and the second one has its own cleanup. Inner code throws a JobCostInterfaceException, formatted from Strings.JCExportExceptionMsg with the connection display string and the inner message. Because there is no outer catch, these exceptions, and any others, travel up to whatever called the method. Probably that is UI code that doesn't handle them well. I want each method to catch Exception, log it with EstimatingEventLogger.WriteException under EstimatingEventSource.EstimatingJobCostInterface, and show a MessageBox with an error icon using Strings.JobCostInterfaceError and its caption.

I'll put the catch before the existing finally, so the cleanup still runs. I still need to check that those resource strings exist. A test should check that a thrown exception is logged and does not propagate, and that the estimate is still closed afterward.